The VAT register import misbehaves when one entry in a batch fails. An entry rejected for a bad declaration month, such as 202613, can leave a half-built document in the working session, and it may then be saved along with the next entry. Separately, an entry with an empty register name is written with no register at all. Rejected entries should leave nothing behind. Entries without a register should go to the default register set in the import schema. Re-running the import must still not create duplicates.

Today the import assigns `objNag.Rejestr` straight from `row.VaN_Rejestr`, so a blank value goes into Optima as is. When an entry throws, the catch block only calls `LogAdd` and moves on. It keeps using the same `Sesja`. Whatever objects the failed entry created are probably still attached to that session, so the next successful save can write them too. That is how a rejected FV/0 could appear next to FV/1.

I will fix the register by falling back to `DefaultRejestrVAT` when the trimmed value is empty, so a whitespace-only name also gets the default. For the failure, I could try to detach or roll back the single broken object. But the session gives no clean way to do that here, so I will dispose the session in the catch and create a new one from `Program.ERP.Login`. The next entry then starts clean. Both calls use null-conditionals, so a missing login leaves `Sesja` null rather than throwing inside the catch. I still need to check how later code copes with a null `Sesja`.

The test needs both cases in one batch. The first header is a ZAKUP entry with month 202613 and no elements. The second has an empty register and a valid month, and it carries the two elements. Because the broken header takes identity 1, the element rows must point at VaN id 2. The test should assert three things: exactly one `CDN.VatNag` exists in total, that row is FV/1 for contractor ABC with register ZAKUP, and there are two `CDN.VatTab` rows. The ZAKUP check assumes the test setup sets the schema default (Isc_Parm1) to ZAKUP, which I still need to confirm. Running the import twice also checks that the second pass adds nothing.